The emergency-indication collection has no way to load its entries from a given database connection, so the list cannot be built straight from the data. Each entry should carry its id, number, guid, immunoprophylaxis flag, description, vaccination list and additional info. The other reference collections are being given the same kind of loading, and this one should match them.

Today the class holds `_notfaelle`, a sorted list of `BibIndNotfall` keyed by string, and `IndexOf` looks entries up by lowercased key. Nothing here fills that list from a connection string. I am adding a Friend constructor that takes `cn`, opens a `Queries.TableQuery`, fills `BibDataset.BibTable` and maps columns 0 through 6 onto the entry's fields. The vaccination text is also parsed into `_impfIdList` through `ScheduleHelper.ParseIntList`. This follows the pattern now used for diagnoses, indications, warnings, professions and hazards, so the collections stay consistent. It also relies on the `TableQuery` helpers (`IntOf`, `TextOf`, `FlagOf`) for cell conversion.

The key is `rowId.ToString(tIndex)`. I still need to confirm that `rowId` reflects `_legacyId` and that `tIndex` gives the same key format other lookups expect. A duplicate id would make `SortedList.Add` throw. A test should load a known table and check the count, each field's mapping, the parsed id list, and that `IndexOf` finds an entry by its formatted id.